Reading and writing named values on a result row goes through two methods whose names say nothing: `ch(name)` fetches a value and `Kl(name, value)` stores one. Every caller, such as the script metadata loaders, the table and procedure listings, the QuickBooks update paths, the batch result builders and the cache writer, reads as noise because of this. I want these two accessors to carry names that say what they do, with no change in behaviour, so the code that builds and reads schema and configuration rows can be read and checked without first working out what each call means.

Right now `ResultRow` exposes its keyed lookup as `ch` and its keyed store as `Kl`. This file uses them very heavily. It reads "BaseCatalogName", "BaseSchemaName", "TableName", "Description" and "Properties" from schema rows. It reads the "info:*" fields from script rows when it builds column and parameter lists. It also fills fresh rows from `RowFactory.j()` with "rsb:fullpath", "rsb:filename", "rsb:methods", "set:" and "other:" entries. The logic around these calls is dense enough already, with null checks through `StringHelper.dr`, upper-casing of "info:type", and the "*" and "rows@next" skips. The opaque accessor names make it hard to tell which lines read a row and which write one.

I will rename the getter to `GetValue` and the setter to `SetValue` across the whole codebase. These are ordinary names for a string-keyed bag, and they pair clearly. Another option is to wrap the old methods with new ones and leave callers alone, but that keeps two spellings alive and does nothing for readability. A plain rename keeps the signatures, the return types and the null behaviour exactly as they are. That matters because this code depends on a null result in several places. For example, "info:columnsize" and "info:datatype" default when missing, and "info:other", "info:alias" and "info:required" are copied into `config` only when they are non-null. The cache path also requeries when `firstRow` returns null for a column.

The other accessors stay as they are: `cx("other:*")` for wildcard key listing and `ci(dw)` for value count. Renaming them would widen the change past the two methods that make up most of the call sites. The same goes for `config.H` on `ProviderParameter` and for `Kt` and `N` on `ParameterList`. Those are different types and can come later.

The edge cases to watch all involve behaviour that has to survive the rename unchanged. `en.GetValue("info:type").ToUpper()` still throws when the type is absent. `pname.Equals("*")` still assumes "info:name" is present. The single-versus-multiple branch still uses `ci(dw) <= 1` before it calls the getter. Nothing here adds or removes a null check, so any existing crash or default stays exactly where it is.

Beyond this file, every caller has to move together, or the build breaks. That includes the QuickBooks object handlers that read "companyid" and set "id" and "includecolumns", the line-item handler that stores "collectionidname" and reads "qb:count", the column loader that reads "TableName" and "BaseColumnName", the batch result code that reads "Success", "ErrorMessage" and "ErrorStatusCode", and the cache writer that builds column maps and UPDATE statements. Other places that call `ch` or `Kl` on a `ResultRow` need a search too. The method definitions on `ResultRow` itself must be renamed in the same step.

A test should pin down that a value stored with `SetValue` comes back through `GetValue`, and that a missing key still returns null. It should also check that a row built from a script with "rsb:methods", "rsb:properties", "rsb:description" and "other:" keys still produces the same "TableName", "Properties" and "Description" entries in the table listing. Finally, the column metadata built from an .rsd script should come out unchanged, with sizes, scales, pseudo-column flags and normalized-column filtering intact.